The supplier-return form (A207_ResoFornitore) still reaches the database through the older DBG helper, both to get its connection string and to release connections. The product grid, units grid, order-reference grid and code search all depend on it. The rest of the application is moving to the GestioneDB helper, which exposes the same CNS and KillConn calls. This form should follow, so that there is one database access point throughout. Behaviour must not change: each grid loads the same data, errors are still reported the same way, and every connection is still released afterwards.

In this form, four routines open a SqlConnection the same way. They are the product grid load, riempiGrigliaUnita, the order-reference load and the code search. Each one sets cn.ConnectionString from DBG.CNS, opens the connection, does its work, reports any exception through Msg.Err with GestioneErrori.TraceErr, and calls DBG.KillConn(cn) in Finally. The only reason to touch them is that DBG is being replaced by GestioneDB across the project. Other forms are being switched to GestioneDB.CNS and GestioneDB.KillConn in the same pass. Where a form used DBG.get_CNS, it gets GestioneDB.CNS as well.

The change should be a strict rename, with each call site keeping its current form. Here CNS is used without arguments. Other forms call CNS(0) or CNS(). So the assumption is that GestioneDB.CNS accepts the same optional argument, and I should not start passing 0 in this file. KillConn keeps its place in Finally in all four routines. That matters because Finally runs on the error path too, including when Open itself throws. This is also the moment to drop the idea of reusing a shared connection or switching to Using blocks. A mixed refactor would make a mechanical migration harder to review.

Nothing else in these routines changes. The comment about the thirteen-parameter array and reading outputs back by index stays accurate. So do the grid clears before each query and add_Handler(False). Before I finish, I need to check that nothing else in this partial class still refers to DBG. Other members of the class may also call DBG.FillDTByCMD_FAST, as A041_Clienti does, or other DBG methods. Any that do should move to GestioneDB too, so the class stops depending on DBG altogether.

To test it, compile the project and then open the form. Load a supplier's products, the units and the order references, and run a code search with a filled box and with an empty one. The grids should show the same rows as before. For the failure path, force an error, for example with a bad procedure or an unreachable server. The message should still appear, and afterwards the connection should be closed so the next load can reopen it.